Converting an empty secure byte array to a secure char array with ToSecureCharArray fails instead of returning an empty result. Empty input, such as an empty string encoded to bytes, should decode cleanly to a zero-length char array so callers need no special case.

Right now ToSecureCharArray asks the Encoding for the char count, allocates a SecureArray<char> of that size, then pins both Buffer and decoded.Buffer with fixed and calls the pointer overload of Encoding.GetChars. When Buffer is empty, charCount is 0 and both arrays are empty. A fixed statement over an empty array yields a null pointer, and the pointer overload of GetChars probably rejects null pointers with an ArgumentNullException. So the old comment claiming an empty Buffer "gives an empty result" does not hold.

The simplest fix is to return the already-allocated zero-length decoded array as soon as charCount is 0, before pinning anything. That way the pinned path only runs with real data. I prefer this to checking the pointers inside the fixed block, because the early return keeps the unsafe code unchanged. The comment moves to the guard, where it is true. A test should convert an empty byte array with UTF-8 and assert that the result has Length 0 and that nothing throws.